When the first shell goes into the shotgun, the gun only does a brief scripted rotation wobble. The Spas shows a proper shake prompt for its first shell. The shotgun should show that same prompt, and only once, so the two weapons behave alike and the player gets the same cue.

Right now InstShake on the shotgun handle starts a coroutine. It sets shakeRotate.rotateFloat and shakeRotate.rotate to one pair of values, waits 0.13 seconds, then puts them back. Start also clears DragObject.ShakePozvan, which is probably the flag that keeps the first-shell shake from firing more than once. The Spas path, sp_bullet, shows a prompt instead of hand-tuning the rotation. I want the shotgun to match that. Going through the prompt is better than tweaking the coroutine values, because the prompt and its behaviour then live in one place.

So InstShake will load Resources "Prefab/ShakeShotgun" and instantiate it at the MasterParent position, parented under MasterParent. It first checks GameObject.Find("ShakeShotgun(Clone)"), so a second trigger while a prompt is already up does nothing. With the coroutine gone, System.Collections is no longer used. I also stop resetting ShakePozvan in Start. Whether anything else still relies on that reset needs a look. The test loads three Granata shells through LoadingGate1 and should assert that exactly one ShakeShotgun(Clone) is instantiated.